When the Bluetooth log stop is retried, for example because wpr still holds the .etl after the first stop, each attempt runs wpr stop again. The recording is already stopped, so wpr fails, the retry skips the pcapng conversion, and the collected archive lacks the .pcapng file. Retries should convert the existing .etl without trying to stop the trace a second time.

Right now the stop attempt runs CmdHelper.Execute(WprFileName, GetStopArgument(), runningAdmin) and uses its result, together with IsPcapngEnabled, to decide whether to run the ETL-to-pcapng tool. Stop fixes BTFileName before the retries, so every attempt targets the same file. If the first attempt stops wpr but then fails later, for instance because the .etl is still locked, the retry runs wpr stop again. That probably fails with "There are no trace profiles running." and returns false, so the conversion never runs and the .pcapng never appears.

I'll keep a per-stop field, isWprTraceStopped, and OR it with the wpr result. The short-circuit means wpr stop runs only until one call succeeds, and the conversion condition then uses the field. Stop resets it to false next to IsPcapngEnabled, so each new stop sequence starts fresh. A retry that only skips on failure would be wrong, because wpr still has to run when the first call failed for real. The test should start BT logging, keep the .etl locked until the retry, and collect with pcapng enabled. It should then check that the archive holds one BthTracing_*.etl and its matching .pcapng, and that the SDK log never shows the "no trace profiles running" message.